When a server answers the login with a fully qualified redirect location, the gateway glues the endpoint (and sometimes the device name) in front of it. The result is a broken web view address, so the operator lands on a wrong page instead of the visualization. An absolute location should be used as the web view target unchanged. Relative locations should keep working as they do now.

In HttpServerGateway's login handling, the redirect location is taken as its original string. If it contains the device name, it is prefixed with endpoint plus "/". Otherwise endpoint, device and the location are joined. That heuristic covers the server's inconsistent relative forms. It never checks whether the location is already absolute. An absolute URL almost certainly contains the device name, so today it gets the endpoint prepended in front of a full "http://..." address. The fix is to check redirectLocation.IsAbsoluteUri first and take the URL as is. If it is relative, I fall back to the existing branches. I prefer this to patching the string test, because Uri already knows the difference and the relative cases stay untouched. The query parameters are still appended with a leading "&", so an absolute redirect is assumed to carry a query too.

For the test I add to ServerJobsTests a small slim WebApplication bound to 127.0.0.1 on port 0. Its POST to /Line1/login.html redirects to the existing test server's visu.html with the session token. Logging in against it must give a WebViewTargetUrl that starts with that absolute URL followed by "&". The existing relative-redirect assertions stay in place.